The storage code for meteor loot and the other shrine and node classes puts objects into temporary locals only to return them on the next line. That adds noise and hides intent. I want these methods to read directly, with saved data and JSON output exactly as before.

In PocoMeteorLoot, ToStorageObject builds a StorageObject into a local called storageObject and then returns it. ToStorageString stores the JsonMapper.ToJson result in a json local before returning it. The factory's CreateFromData does the same with a poco local. None of these locals is read more than once, and nothing is done to them in between, so each one is just an extra step. MeteorLootData and a few shrine-function classes follow the same pattern, so I am cleaning them up together to keep the style consistent.

I am returning each expression directly: the object initializer, the ToJson call, and the new PocoMeteorLoot. ToStorageString keeps its storageObject local, because inlining that as well would only make the call longer. The fields set (lootData, the position values, id, lootSubType) and the order of evaluation stay the same, so the serialized output cannot change. A round-trip test should check that ToStorageString produces the same JSON as before and that CreateFromStorageObject still rebuilds an equivalent loot item.